The rainbow colour component only colours whole elements. When stripes are on, each element gets one stripe colour, so a TextMeshPro label shows a single flat colour and never shows stripes across its letters. I want a stripe mode, chosen as `StripeMode.TMPGlyph`, in which a TMP text gets its colour per glyph corner from its own screen position along the stripe direction. The result should be a rainbow that runs through the text. Images, sprites and renderers on the same object should keep working as they do now. The text's own colour and alpha should still be respected, the same way the blend settings respect them.

Right now the apply loop handles every cached target the same way. It takes the shared `_phase`, or `_phase` plus `ComputeStripeOffsetForComponent(t, dir)` when stripes are on, and turns that into a colour through `HSVToRGB` or `gradient.Evaluate`. It then blends that colour inline with `ResolveCurrentColor(t)` according to `blendMode` and, when `preservePerElementAlpha` is on, sets the alpha to `originalAlpha`. Finally it calls `WriteColor`. So a TMP label gets one colour for the whole string. The offset is computed per component, so stripes can never fall inside a single text. `CollectTargets` already passes an `isTMP` argument to `TryAddTarget`, but it always passes `false`, and `TargetInfo` has no field to keep it. The loop therefore cannot tell which targets are text.

First I lift the colour-and-blend body into a helper, `Blend(t01, current, originalAlpha)`. That way the per-element path and a per-vertex path produce colours the same way. Copying the switch into a second place would let them drift apart. The existing call site then becomes a one-liner that feeds `ResolveCurrentColor(t)` and `t.originalAlpha` into `Blend` and passes the result to `WriteColor`. Behaviour for images, sprites and renderers stays the same.

Next I add `isTMP` to `TargetInfo`, store it in `TryAddTarget`, and set it in the Graphic branch as `g is TMP_Text`. That covers TextMeshProUGUI. A world-space TextMeshPro is also a Graphic through `TMP_Text`, so the Graphic branch marks it as well. So both UI and world-space text get glyph colouring. In the loop, when `stripeMode == StripeMode.TMPGlyph` and the target is TMP, I go to a glyph routine and skip the whole-element write. Other targets in that mode fall through to the normal path. I still need to check what `ComputeStripeOffsetForComponent` does when it sees the `TMPGlyph` value.

The glyph routine calls `ForceMeshUpdate` so the vertex data is fresh. It then goes through `textInfo.characterInfo` up to `characterCount`, skipping glyphs that are not visible, such as spaces. For each visible glyph it indexes `meshInfo` by `materialReferenceIndex`, which keeps fallback-font sub-meshes correct. For each of the glyph's four vertices it converts the local position to world space, then to a screen point with `GetUICamera`. The phase offset is the fractional part of the dot with `dir` divided by `Mathf.Max(1f, stripeSpacing)`, the same guard against tiny spacing. It writes `Blend(...)` into `colors32` and pushes the result with `UpdateVertexData(Colors32)`.

For the blend base I use `tmp.color`, not the previous frame's vertex colour. `ForceMeshUpdate` resets the vertex colours anyway. Because of that, Multiply and Additive on glyphs blend against the text colour each frame and do not compound, which is unlike the element path. Lerp still starts from `baseColor`. Writing into `Color32` clamps the HDR output of `HSVToRGB` to the 0–1 range, which is fine for vertex colours. `tmp.color` itself is never written in this mode, so the label keeps its authored colour as the blend base.

A test should build a TextMeshProUGUI with at least two glyphs spaced along the stripe direction and set stripes with `TMPGlyph`. Then, with the phase paused, it should check that the glyph vertices get different colours that match `Blend` at their screen offsets. It should also check that alpha stays at the captured value when `preservePerElementAlpha` is on, and that `tmp.color` is unchanged. An Image on the same object should still receive its per-component colour. The existing whole-element behaviour for Graphic, SpriteRenderer and material targets should stay pinned by the colour and blend tests in the rainbow test class.